When an item is added or updated on this entry screen, the third rate value is not written into the item's grid row, although the other rates are. Saved or displayed rows therefore show a blank or stale third rate. Both the new-row path and the update path should carry it.

There are two places where a row gets filled from the entry fields. One updates an existing row found as datarow[0]. The other fills a new row, dr22. Both set TrnRt, Rt1Rt and Rt2Rt from their trimmed variables, then UnitId, expmnth and IsSaleTx, but neither ever writes Rt3Rt. The value is probably captured into a local Rt3Rt earlier in the method and then never stored. Because of that, the row's Rt3Rt column keeps whatever it held before: empty on new rows, and the old value on updated ones.

The fix is to assign Rt3Rt.Trim() right after Rt2Rt in both blocks, the same way the sibling rates are handled. Both paths need it, or updates and inserts will behave differently. I should still check that the bound table actually has an Rt3Rt column and that Rt3Rt can't be null where Trim is called, as the other rate variables presumably are not. A test should add a new item and also edit an existing one, and in each case confirm the row's Rt3Rt matches the entered value with its whitespace trimmed.